In this dialog, three of the layout containers inside their group boxes stretch to fill the whole box instead of sitting at the top. These are the selection options table (ValiKüljendusTabel), the format options table (VormingKüljendusTabel) and the flow panel of media-type checkboxes (VaataLillKüljendus). When the dialog is resized, or the group boxes are larger than their contents, the controls spread out or float oddly. The content should stay anchored at the top of each group box, keeping its natural height, so the dialog looks tidy at any size.

Each of these three containers is added to its group box at location (3, 18) with Dock set to Fill. Fill makes the container take the entire client area of its parent. For the TableLayoutPanels that means their rows are laid out across whatever height the group box has. ValiKüljendusTabel holds SirviSeostatudFotodValik and SeostaFotosidValik. VormingKüljendusTabel holds TabelValik, PisipildidValik and LiugurKüljendusTabel. The FlowLayoutPanel VaataLillKüljendus, with its 6-pixel padding, holds the photo, document and video/audio checkboxes and also grows to the full box. Any extra vertical space gets absorbed by the layout, so the options drift or spread apart instead of staying grouped at the top.

Docking each container to Top instead keeps it pinned under the group box caption at full width, with its own height. I prefer this to anchoring each inner control separately or tuning row styles, because it is a one-property change per container and leaves the inner layouts as they are. I need to check that each container's Size or AutoSize gives it a sensible height. With Fill the height never mattered, and with Top a size that is too small would clip the bottom row or checkboxes. The group boxes' own sizing probably needs a look too, in case they relied on the child filling them.

To verify, I'd open the dialog at its default size and enlarged. The options in all three group boxes should stay together at the top, nothing should be clipped, and the widths should still follow the group box.